The project context tracker and several other spots reach the build context through casts to the `IProjectBuildInfo` interface. Some of its members have unclear names, such as the project-settings accessor `b`. This indirection makes the code hard to read and maintain. Callers should use the concrete project context type and its clearly named members. Behaviour must not change: caching, IDE-info refresh, settings reload and disposal all work as before.

Right now `ProjectContextTracker` casts `cachedContext` to `IProjectBuildInfo` in several places. It uses that cast to read the previous IDE info through `GetIDEInfo()`, to push fresh IDE info with `SetIDEInfo`, and to dispose the context when settings are reloaded and in `Close`. The same cast appears in other places: the code-sense provider's `Dispose`, the abort handler on the progress reporter, the debugging-failure report (which reads a member named `b`), the debugger-window activation, and the SSH terminal command. I want all of these to go through `ProjectContext4` and readable members: an IDE-info property, `ProjectSettings`, `BuildConfiguration` and `Configuration`. `SetIDEInfo` should be callable directly on `cachedContext` without a cast, which probably means the field's declared type has to expose it. I need to check that before relying on it. I'm keeping the null-conditional `?.` pattern so that a null context still skips disposal and the IDE-info comparison, exactly as it does now.

An edge case is an object that is not a `ProjectContext4`. The cast would throw, just as the interface cast does now when the object doesn't implement the interface. So I need to confirm that every context reaching these paths really is that type. Other callers of the interface probably need the same treatment. Tests should check three things. First, a configuration or platform mismatch still causes a rebuild, while a match only refreshes the IDE info. Second, a changed settings file disposes and drops the cached context. Third, `Close` sets `IsClosed` and disposes the context.